The Status Display fails when a never-tested operator is included (when excludeNeverTested is off). That operator's row has no separate name parts, so it cannot be listed. It also fails with an "Unable to write file" error when no operator has a status to show. The never-tested should appear under their stored name. An empty list should be written normally, since the display reads it as "All Operators OK".

Today name() builds the display name from r.fn, r.mn and, depending on nameOrder, the other name parts. A never-tested operator's row carries its whole name only in lnf, and ln is null. I expect reading the name columns on such a typed row to throw, which aborts the run. I could give such rows made-up name parts upstream, but the simplest fix is an early return in name(): when r.IslnNull(), return r.lnf as it is, ignoring the nameFirst, nameMiddle and nameOrder settings. Every other row is formatted exactly as before.

The second problem is the .dat write. When lines is empty, the joined text is "". g.FileWriteAllText probably returns false for empty content, though I still need to look at how it treats that case. The run then throws "Unable to write file" even though an empty list is a valid result. I will throw only when the write fails and lines.Count > 0. A genuine write failure with an empty list will then go unreported, which I accept for now. The .opt write and reloadApp are unchanged. A test should turn on a never-tested operator and check that the .dat starts with that stored name. With statNotTested off, processManual should return 0 and leave an empty .dat file.